The chart drawing code in this class uses variable names that hide what they are for. The absorbance tick interval is held in a variable called `scalezin`, which means nothing to a reader. The `Point` that sets where each axis label, watermark, marker glyph or cursor readout is drawn is called `measure`, which suggests a measured size rather than a draw position. Anyone maintaining the axis and marker code has to work out these meanings from context. The names should say what the values are. Drawing output must not change at all.

In the axis drawing routine, `scalezin` is set from `maxAbsorbance` through a chain of thresholds. It is 0.01 below 0.2, 0.1 up to 1.0, and so on up to 50 above 300. The loop then steps `i * scalezin` up to the maximum. The final-tick logic and the separate max-tick condition also use `scalezin`: they compare against `scalezin / 2.5` and parse the last label back with `Convert.ToSingle`. So the value is plainly the spacing between absorbance ticks, and I'll call it `tickStep`. The comment above the threshold chain already says "tick step", so the new name matches the existing explanation.

`measure` is a `System.Drawing.Point`, declared locally in several methods: the axis routine, the small scale drawer that uses `shiftPitch`, the marker glyph routine with the "+", "x" and "*" cases, and the cursor readout routine. Every use ends with the point passed to `TextRenderer.DrawText` as a location. The confusion comes from the actual measuring being done by `MeasureString` on the same lines. In the cursor routine it is worse: `measure.X` briefly holds the measured string width, gets compared against the right margin, and is then overwritten with the final X position. I'll name it `textLocation` in every method, because that is what it holds when it is passed to `DrawText`.

I considered also splitting the cursor routine's reuse into a separate width variable. That would be clearer, but it changes the structure, not just the names. A pure rename can be checked by inspection to produce identical output, so I'll keep the reuse. The width is still stored in `textLocation.X` first, then replaced by either `fpAlup_x / 1000 + 10` or `fpAlup_x / 1000 - textLocation.X - 10`. The ordering matters, because the else branch reads the width before overwriting it. I'm leaving the `fpAlup_*` names, `strCounter` and the threshold values alone for now to keep the scope tight.

Each `measure` is a local in a separate method, so renaming one cannot collide with another. I need to confirm that no method already has a `textLocation` or `tickStep` local or field that would shadow or clash. Everything appears to be method-local, so no other file should need to change. Still, a quick project-wide search for `scalezin` and `measure` is worth doing to catch anything referenced elsewhere. The inline comments mention "step" but not the old identifiers, so they stay valid.

The edge cases are behavioural ones I must not disturb. These include the case where `maxAbsorbance` is below 0.2, which switches labels to the "#0.00" format. They also include the last-tick substitution when max sits less than 0.4 step above a tick, and the extra max tick whose condition mixes `&&` and `||` without explicit grouping. I'm copying those expressions exactly, only swapping the identifier, so precedence is unchanged.

For testing, rendering the axis to a bitmap before and after at several maximums should give pixel-identical images. Good values are 0.15, 0.9, 2.3, 3 and 350, which cover the two-decimal path, the substitution example from the comment, and the top bracket. The cursor readout should be checked with the cursor both near and far from the right margin and bottom margin, so both placement branches run. The three marker glyphs should also be compared. Compiling cleanly with no leftover `scalezin` or `measure` references is the basic gate.